The service status tracker measures elapsed time with a coarse system tick counter. Short intervals between status events can therefore read as zero or jump by a whole tick. Durations and timestamps in the status report should be millisecond-accurate and still unaffected by wall-clock changes.

In `ServisDurumu`, the clock helper returns `SaatTest()` when a test has injected a fake clock. Otherwise it returns `Environment.TickCount64`. That value is monotonic, but on Windows it usually advances in steps of roughly 10–16 ms. Intervals shorter than a step therefore collapse to zero or round up unevenly, and comparisons between closely spaced events come out wrong. I want to keep the monotonic property the comment promises and gain resolution. `Stopwatch.GetTimestamp()` gives both. Dividing it by `Stopwatch.Frequency / 1000` keeps the unit in milliseconds, so every caller that works in ms stays correct without changes.

One edge case is the integer division. If `Frequency` were not a multiple of 1000, the ms scale would drift slightly. Common frequencies are multiples of 1000, so I accept that. The returned value also stops being "ms since boot", but nothing should rely on its absolute value, only on differences; callers still need a quick check to confirm that. The `SaatTest` injection path stays first and is untouched, and I'll update the comment to name the new source. A test should confirm the injected clock still wins. It should also check that two real readings are non-decreasing and that their difference roughly matches a known sleep in milliseconds.